The JoinLobby_ulong and JoinLobby_ulongPrefix hook events on CoopLobbyBrowser do not attach to the ulong overload of JoinLobby. They attach to whichever JoinLobby method a name-only lookup returns, which is the same method the CoopLobby events use. A mod that subscribes to the ulong events therefore gets its handler on the wrong method, or mixed in with CoopLobby handlers, and calls that join by lobby id never reach it. The ulong events should patch the JoinLobby(ulong) overload, for both adding and removing, and the doc comments should describe what each event really attaches to.

Right now all four JoinLobby events (JoinLobby_CoopLobby, its prefix, JoinLobby_ulong and JoinLobby_ulongPrefix) resolve their target with AccessTools.Method(typeof(CoopLobbyBrowser), "JoinLobby") and no parameter types. The existing comments already admit that the suffix in the event name does not pick an overload. Both pairs end up on the same patched method, and the ulong prefix lands on the same method as the CoopLobby prefix. So the ulong events are a second entry point to one method, not a hook on the ulong overload. The cause is the missing parameter-type array in the lookup.

The fix is to pass new System.Type[] { typeof(ulong) } to AccessTools.Method in the ulong events, so the lookup picks the overload by signature. This is the same approach other generated hooks are moving to, such as the LobbyComparer Equals and GetHashCode events, which now pass their CoopLobby parameter types. I am keeping this change to the ulong pair. The CoopLobby events keep their name-only lookup, and I am rewriting their comments so they no longer claim to share a method with the ulong events. Whether the CoopLobby lookup should also carry explicit types still needs a look.

The add and remove accessors have to use exactly the same lookup. HookManager.Remove works from the method it is handed, plus the delegate. If add patches the ulong overload but remove still resolves by name only, unsubscribing would look on a different method and leave the handler attached. So I am changing both accessors of JoinLobby_ulong and of JoinLobby_ulongPrefix together. I am also updating the comment in the CoopLobby remove accessor to say it matches its own add, not "the ulong events". Another edge case is a JoinLobby with no ulong overload. In that case the typed lookup would probably return null instead of falling back to another overload, and I should check how HookManager handles a null method.

Tests should cover three things. First, subscribing to JoinLobby_ulong and JoinLobby_ulongPrefix patches the method whose single parameter is ulong. Second, a handler on the ulong events does not fire when the CoopLobby overload runs. Third, removing a ulong handler really detaches it, so it no longer runs after unsubscribe. A further check should confirm that the CoopLobby events still attach and detach as they did before.